Listing a customer's refunds can already be narrowed by filters such as confirmation number, but nothing checks that a date range (from_date / to_date, as yyyy-MM-dd) actually limits the results. Users need listing by date window to work so they can reconcile refunds over a period. The window should return refunds created inside it and none from outside it.

Right now the refund test creates a refund against an ACH payment, reads it back, and finds it with a confirmation_number filter passed through Refunds.FindBy with a MultiMap. Date filtering is never exercised, so the client might drop from_date and to_date, or the stub might ignore them, and nothing would catch it. The fix probably touches the stub or the query building in other files, and I need to confirm the filter names pass through unchanged. In the test I want two things pinned down. A window from yesterday to tomorrow must return exactly the new refund. A window from 2000-01-01 up to yesterday must return nothing.

I take today as DateTime.UtcNow.Date before the refund is created, and I pad the inclusive window by a day on each side. That way UTC versus server-local dates and a run near midnight can't make the test flaky. The payment's own date is 2030-01-15, so the filter has to match the refund's creation date, not the payment date. The test shows that too. I'll put the filter building in a small FindByDates helper, because both queries share it and it keeps the yyyy-MM-dd format in one place.